When a user reopens a document list, such as the invoice list, the columns do not come back in the order the user saved. This happens on lists with many columns, more than 16 as an invoice list has. Each saved column should stand at its saved position, so the user's chosen layout survives between sessions.

The saved layout comes from p_UserColumnSettings_Load as rows of columnname, displayindex, Visible and Width. When the user clicks a tree node, the loading code applies these rows to List.Grid. With a wide result set, the visible columns end up out of the saved order. The likely cause is that setting DisplayIndex on a DataGridView shifts the indices of the columns between its old and new positions. If the saved rows are applied in whatever order they arrive, a later assignment can push an earlier column out of its place. That is more likely when many columns sit around them, including the hidden ones. I plan to apply the saved positions in ascending displayindex order, or to set all indices in one pass, rather than patch around individual collisions. I still need to check how columns with no saved row are placed and whether they stay hidden.

The test widens the p_GetListByQuery table with 14 extra columns so the list has more than 16. It stores DocId at 1, Kreditor at 2 and Belob at 0, deliberately not in index order. After TreeMenuClick it takes the visible columns, sorts them by DisplayIndex and asserts their header texts read Belob, Doc. no., Creditor.